When a sushi slice image is shown while it is hidden, its animation does not play. The slice appears static instead of animating. Every call to show it should make it visible and run its animation from the start, including the first show after a hide.

Right now TSushi_Slice_Image.Show picks sprites from Frame0_Sprite_ary when _type is in range. If _type is out of range it keeps the previous sprites but still plays the animation. Then it sets position and localScale, resets FMove_Time1 to FMove_Time0, and only at the very end calls gameObject.SetActive(true). Anything in between that starts the animation runs while the object is still inactive, and an animation on a hidden object does not play. So after a Hide, the next Show leaves a frozen slice.

The fix is to activate the object as the first thing in Show, before any animation work. I don't want to add a second restart after activation, because that would be redundant. Hide stays as it is. TChef_Hints_Image.Show has the same ordering bug, so I'm moving its SetActive(true) ahead of the disable/enable/Play sequence too. Other Show methods probably follow the same pattern and still need a look. A test should call Hide, then Show, and check that the animation is playing. It should cover both an in-range and an out-of-range _type.